The game tests do not check everything the settings and no-UI features promise. After loading saved preferences, autosave interval, GIF scale and GIF duration are not verified. When F1 hides the UI, nothing confirms that the garden's cell counter disappears too. Regressions here would go unnoticed.

The preferences test already runs the host for 2 seconds. It then asserts the target frame rate of 144, `save_shadows` of -1 on `PauseUI.instance` and the Spanish language, but it never looks at the autosave and GIF fields. I want one tuple comparison of `save_AutoSave`, `save_GifScale` and `save_GifDuration` against (2, 30, 5), the values the seeded preferences probably hold. One tuple keeps the check to a single line, and a mismatch still prints the whole triple. I still need to confirm those seeded values before relying on them.

In the F1 test, the only check after the first tap is that `canvasToToggle` is disabled. `PlayerGarden.instance.cellsText` probably lives outside that canvas, so it could stay visible. I check `activeInHierarchy` rather than `activeSelf` so that hiding through any parent counts. After the second tap the test still checks that `gameCanvasGO` is back. The main-menu save-slot test is also moving from direct calls to `Host.Click` at the same time.